The tally test for a won level never plays a level. It opens the menu, makes a profile and hands the tally made-up numbers through a helper (level 12, score 1000, fixed loot), then checks for "Score: 1,500" and a fixed treasure count. That only shows the tally can display numbers it was given. It does not show that a real run's score and loot reach the tally correctly. The test should actually play level 12 to its end door and check the tally, medal, diary, gems and unlocks against what that run collected.

Right now the test calls Game.Menu and Game.NewProfile, then LevelWon(12, 1000, 48, 2, 1, 10). It reads "Factor: x 1.5" after one and a half seconds, and after another one and a half it expects Treasures() to be 4 + 2 and the screen to show "Score: 1,500". Every one of those numbers comes from the arguments, so the path from a played level to GameData and on into the tally is never exercised. I want the test to start a real level, walk out, and let the tally read what the game recorded.

LevelTests already has a Level helper that sets up GameData and the theme's loader, as Ann, with a fixed seed and first door. It is private static, so I'll make it internal and call LevelTests.Level(1, doorRow: 7, depth: 11, number: 12, theme: Theme.Atlantis). A short depth keeps the walk brief. Level already calls Game.Menu and Game.NewProfile, so those two calls go from this test. Level 12 only opens after 1 and 10, and Ann only plays once 29 is done, so I'll mark those three levels completed on the current profile. I'll get the profile up front and reuse it for the medal checks at the end, instead of fetching it again there. The run itself is a fixed sequence of Game.Type holds and waits: down to the map, round to the end door, "button Open". After that I'll wait in 0.1 steps until Application.loadedLevelName reaches AppSettings.ScreenMenu. Bare fixed waits would make the test flaky.

I won't hardcode the expected numbers. They depend on what the seeded run picks up, so I'll work them out from GameData once the level is over. Points are Mathf.CeilToInt(GameData.lastScore * 1.5f) formatted "#,#". Treasure is gold counted in twelves, rounded up as (gold + 11) / 12, plus one for each gem from LootType.BlueGem through LootType.WhiteGem. I'm inferring that the treasure rain works this way, so I need to check it against the tally code. The ceiling on the score is also a guess and needs the same check.

Real loot can be larger than the old fake loot, so the rain takes longer. The waits go up to 2 seconds before the x 1.5 factor is read and 3 seconds before the final screen. The error-log collector still wraps only the tally, and the System.Linq using seems to have no use left in this file, so it goes.

The test should pin down the following. Factor x 1.5 drops to x 1.0. The treasure count equals the derived value. "Score:" and "Score points:" both show the derived points, including after reloading the profile and opening location 12 on the map. The diary text appears, along with "new gem type". No errors are logged. The medal comes out bronze, location 13 is unlocked, and GameData.gemLevel is 2.